The console walkthrough prints how a number of status effects behave (throwing up, injury stacking, stamina and eitr over time), but it says nothing about SE_Passive_HS, SE_Tradeskill_HS or the two SE_Diving_HS effects (the DalvoRa one and the Assembly_Cynerel one). I want the walkthrough to cover them too, configured with realistic values, so I can read their output next to the others. That lets me spot regressions and compare the two diving effects. Diving with no skill scaling currently looks wrong, and the printout should make its timing clear.

Today the walkthrough's entry point runs the throw-up, injury-stacker and stamina/eitr scenarios in turn. Each scenario prints a heading through Title, calls World.Create for a clean world, registers effects with World.Register, advances time with Engine.Run, and prints what it sees. The passive, tradeskill and diving effects get none of this, so their behaviour is only exercised by unit tests, if at all. I want three more scenarios in the same style, called after the existing ones.

For the passive I plan to set nearly every field at once. That covers regen over a 2s interval, a bonus effect with a 100% chance every 5s and a message, and a thorns effect put on attackers with the hit halved. It also covers carry weight, the attack multiplier for swords, raise-skill and skill-level changes, noise, stealth, speed, jump and a frost resistance. The player starts at 50 health and has 50 stamina and 50 eitr taken away. I add the effect twice and print whether the second add took. After 6s I print the three pools, whether the blessing is on, and the messages. Next a wolf bites for 20, and I print the player's health and whether the wolf now has thorns. Then I call nine SEMan Modify methods with known inputs, print the results, and print the tooltip. One print of everything beats a scenario per field here. The unit tests pin the exact numbers, and the walkthrough is for reading.

For the tradeskill I give the player woodcutting 100 and use a short 3s ttl. I set a boon, effect prefabs, and one-item uncommon, rare and epic drop lists plus a two-item legendary list. After 3.5s I print whether the boon is active, the messages, and every object whose name ends in "(Clone)" with its position, so spawned drops and effects show up. An edge case matters here: the same effect on a non-player creature should not grant the boon, so I add it to a Greyling and check.

Diving is where the behaviour is actually suspect. When the effect isn't scaled by skill, diveTime, sinkSpeed, damageReduction and speedModifier are probably never set from m_diveDuration, m_dropSpeed, m_sinkDamageModifier and m_movementSpeedModifier. The dive timing then runs on whatever the fields held before. In the SE_Diving_HS class that scales by skill, I'll add the missing else branch that copies the configured values across. The other variant may need the same check, which is still to confirm. Rather than writing the scenario twice, I loop over both types. For each, I make a fresh world, register under the same "SE_Diving" name, and print the full type name so the two outputs are easy to tell apart.

With a 30s dive, 10s surface and 100s ttl, I sample at 1s, 31s, 42s and 101s. Each time I run Engine.Run for at minus Time.time and print m_canSwim, the camera's m_minWaterDistance and whether the effect is still present. Next I re-add it and print fall damage from 10 and a walk velocity of -5 after modification, which shows the sink modifier and drop speed. For the Assembly_Cynerel variant only, I add the effect to a serpent while the player can swim, and confirm the local player's m_canSwim is left alone.

Tests should pin down a few things. The passive must not stack, its regen amounts must follow the interval, and the bonus must not appear before 5s. On-damaged must respect the remove-this-effect setting. Diving with no skill scaling must use the configured durations, and the effect must not change the local player when it sits on another creature.